The generated script that removes rows from a view cursor's keyset deletes the wrong rows. It matches rows on their SDID and pays no attention to which cursor they belong to, so it can remove keyset entries from other open cursors, or several entries with the same SDID. Deletion should affect only the intended positions in the current cursor, so the later reordering stays correct.

At present the generator emits a DELETE against the keyset table that joins #KeysetHelperTable on tHelper.SDID = tKeyset.[_SDID], with no cursor filter. The keyset table holds rows for many cursors, as the reorder steps that follow show: they filter on tKeyset.CursorID = @CursorID. So every keyset row sharing an SDID is deleted, whatever cursor owns it. Within one cursor, any duplicate SDID rows would all go as well. Afterwards @ReorderTable renumbers [Order] only for @CursorID, so other cursors are left with gaps or missing rows.

I'll join on [Order] instead and add WHERE tKeyset.CursorID = @CursorID. That matches the scoping the reorder statements already use. [Order] identifies a position within one cursor, so both the join and the filter are needed. This relies on #KeysetHelperTable holding an [Order] column filled with the current cursor's orders. I need to check the code that builds that temp table, because it may only hold SDID today. A test should open two cursors over overlapping keys, delete from one, and confirm the other's keyset is untouched and the first is renumbered with no gaps.